With resource pooling turned on, ports that have no voice device of their own (chdev of -1) cannot do anything useful on a call. Nothing hands them a voice channel from the shared pool, so a handler that plays prompts or collects digits has no device to work with. A pooled port should borrow a free voice channel when its call starts and connect it to its trunk. It should return the channel when the call ends so other ports can use it. If the pool is empty, the call should be refused cleanly and the reason logged.

Right now the port thread's call flow goes straight from StartCall into ring handling for inbound calls, or into RunHandler for outbound ones. EndCall hangs up, stamps the call end times, writes call detail, pauses and frees the line. No step looks at cfg.useResourcePooling. A line brought up with chdev -1 therefore runs its handler with no voice device at all. The pool itself, SystemResources.VoxChannelQueue, and the per-call fields voxChannel and preRouted on the channel data are available to this thread. Nothing in this call path takes from or returns to the queue.

I'll add a take step and a give-back step around the call. Taking happens right after StartCall on the inbound path, and just before RunHandler on the outbound path. Giving back goes inside EndCall, after the hang-up attempt and before the call detail record is finished, so the channel is free as early as possible. Each path still ends in EndCall. Taking does nothing when pooling is off or the line already owns a device (chdev other than -1), so existing configurations behave exactly as before.

The queue is shared by every port thread, so the dequeue and enqueue both run under its SyncRoot lock. I'll read the free count inside the same lock so the logged number is consistent. If the queue is empty, I log "No voice channel is free in the pool", put the trunk on hook and return false. Inbound then goes to EndCall and returns, and outbound skips the handler. Because voxChannel stays null in that case, the give-back step returns early and puts nothing into the pool that was never taken.

Routing needs care. A call may arrive already routed, which is what preRouted signals, and something else has then set up the connection. I only route the voice channel to the trunk (SC_VOX to SC_SIP_NATIVE) when it isn't pre-routed. I keep that decision in a field on this thread, routedVoice, so the unroute at the end mirrors exactly what this thread did and never tears down a route it didn't make. I considered routing every pooled port permanently at startup, but that ties one channel to each port and defeats the point of a pool. After giving the channel back, I reset chdev to -1, clear voxChannel and clear preRouted. That way the next call on this line borrows again and doesn't reuse a stale device handle. The log lines "Voice channel {0} taken from the pool" and "given back to the pool ({1} free)" make the lifecycle visible.

The test harness needs a way to pass extra environment variables to the engine process. Auto configuration reads the board inventory from CTI32_BOARDS, so I'll give the engine runner an Environment dictionary that is copied into the process start info.

A test should start with auto configuration and pooling from an inventory file. It should place an inbound call on an IP port and check that port 2 logs taking dxxxB1C1. It then drives a digit collection and checks that the same channel is given back with the free count the inventory implies. It should also confirm the handler really used the borrowed channel, by seeing the account digits logged. A second test can pin down that ignored resources, such as dxxxB2 and iptB1T2, are left out, while a similarly named board like dxxxB21 is still opened.